frmRegister refers to registry helpers through SecurityStuff, but regQuery_A_Key, regDoes_Key_Exist, RegOpenKey and RegDeleteKey now belong to the RegistryStuff module. The form should call them there, so that removing the old TIQBO1 entry goes through the current registry code. Separately, reading the size of AntiPCustAR overwrites a variable the routine still needs. That should stop.

The old-entry removal in frmRegister reads the "Control" value under Software\LORVETOR\TIQBO1 with SecurityStuff.regQuery_A_Key. If Software\LORVETOR\ exists, it opens that key and deletes Software_Path through SecurityStuff, and it logs "frmR Remove Old failed on k" through fnDebug when the delete returns nonzero. RegistryStuff is where these helpers live, and its RegOpenKey and RegDeleteKey are now managed wrappers instead of advapi32 Declares. So I will qualify the four calls with RegistryStuff. I could add forwarding members under SecurityStuff, but that would keep two names for one thing. I still need to confirm that RegDeleteManaged returns 0 on success and nonzero on failure, so the existing lngRootKey check and its log line keep their meaning. I am leaving the odd reuse of lngRootKey as both the handle and the result unchanged.

Further down, inside a Try, the code does rc = UBound(AntiPCustAR), which overwrites rc. rc is probably a return code that later code relies on. I will put the bound into j instead, after checking that j is not a live loop index at that point. A test should cover removal with the key present and with it absent. It should also run the AntiPCustAR path with an empty array, where UBound gives -1, and check that rc comes out of that block unchanged.